The pill dispenser code, like the crow, grenade and egg behaviours, assigns Instantiate results to local variables that are never used and carries redundant casts. This produces compiler warnings and clutter. It should be tidied so it reads cleanly and builds without those warnings, with gameplay left unchanged.

In the pill dispenser, each branch on the result of EstraiConProbabilita ("J", "S", "C") spawns jumpPill, speedPill or misteryPill. Each branch stores the result in a local pillIstance cast with "as GameObject", and that local is never read. The compiler probably flags each one as assigned but unused, and the three same-named locals add noise. At the end of the method, posizioneDispenser is explicitly cast to Vector3 before it is written to transform.position. That cast looks redundant, most likely because the field is already a Vector3 or converts implicitly. I want to check its declared type before dropping the cast.

The fix is to call Instantiate as a plain statement and assign the position without the cast. I am not keeping the locals with a discard or suppressing the warning, because nothing needs the instance. The spawn position, rotation and the per-frame overwrite of the transform stay exactly as they are. The same cleanup applies to the matching spots in the crow, grenade and egg scripts. Since behaviour is identical, a check only needs to confirm that each pill type still spawns at the dispenser position and that the dispenser stays pinned to posizioneDispenser.